When islands, big islands and landmasses spawn, they should keep their prefab's own tilt on the X and Z axes and only get a random spin around Y. Today the spawned pieces lose that tilt and come out flat, or close to it, whatever the prefab's rotation. They should look the way they were authored, with only the heading randomised.

In Spawn, SpawnBig and SpawnLandmass I read the prefab's transform.rotation into a Quaternion. I then pass its x and z fields straight into Quaternion.Euler as if they were degrees. But those fields are quaternion components, values between -1 and 1, not angles. So a prefab tilted, say, 90 degrees about X gives Euler an x of about 0.7, which is well under one degree. In effect every spawned island loses its authored pitch and roll. Only the random zRot (which actually goes in the Y slot) does anything meaningful.

The fix is to read transform.eulerAngles instead and pass euler.x and euler.z. This keeps the same call shape and the same random yaw from Random.Range(0f, 360f). I could instead compose the prefab's rotation with a Y rotation quaternion. That would keep any odd Euler decomposition exact, but it changes the order in which the rotations apply. The Euler read matches what the code evidently meant, and eulerAngles in 0–360 feeds Euler without trouble.

All three spawners share the mistake, so each one needs the same change. The positions, the -16.5 height and the X ranges stay as they are. A test should spawn from a prefab with a known non-zero X tilt and check that the spawned object's eulerAngles.x matches the prefab's, within float tolerance. It should also check that Y varies between spawns.